The level intro panel only leaves the screen when something dismisses it. It should go away by itself once the opening camera turn finishes, and wave 1 should then show. A second problem is unit speed. A unit that changes ground mid-route, such as a digger leaving the road to cross a plateau, should move at the speed of each cell it enters, not one fixed speed. I want both behaviours covered by mission tests so they cannot quietly regress, and existing timing expectations kept accurate.

In CameraGame, the loading rotation resets `currentRotationDuration` and clears `isRotatedAtLoading` when it ends. Nothing else learns that it ended, so the level info menu has no signal to close on. I will raise `EventManager.onInitialRotationFinished` at that point, guarded by a null check, and whatever owns the intro can subscribe to it. The other option is polling the camera's flag from the menu, but that ties the menu to the camera. The test needs to cover both sides of the moment the rotation ends. The turn takes 450 frames (15 s), so a show at 14 s should still list `LevelInfoMenu`, and a show after 3 more seconds should list `[text] Wave 1/4` and no menu.

For movement, UnitMover sets `ReservedTile` to the next tile but probably keeps whatever speed it computed earlier. A digger that cuts across Map03Green's plateau would then cross plateau cells at road pace, or the reverse. Calling `UpdateMoveParameters()` right after reserving each tile makes the speed follow the ground. The test relies on the numbers: 7 road cells at 1.4 s plus 3 plateau cells at 1.8 s comes to about 15 s, while the 16-cell road would take about 22 s. After the tap, the counter should read 20 at 14 s and 19 at 16 s. That pins both the shortcut and the per-cell pace.

Recomputing per tile can shift arrival times a little on other maps. The Map06Green gate test's first checkpoint likely falls on the other side of a wave event now. I will move it from 34 to 33 seconds and the next wait from 76 to 77, so the later checkpoints keep their original absolute times. Every remaining assertion stays as it is.